In the marquee bulb setup, the halo ellipse for each bulb is held in a local called `htBulb`, which is cryptic and doesn't say what it holds. Readers of the bulb loop should be able to tell at a glance which ellipse is the halo. Nothing should behave differently.

The loop in StripFx places bulbs every 12 dip, starting at 102 and running while x is below half.Length. For each position it adds three ellipses. The first is a 9×9 one filled with `halo` at opacity 0. The second is a 3.2×3.2 `dot` filled with `bulb` at .25. The third is a matching `hot` one filled with `bulbOn` at 0. It then stores the tuple of `dot`, `hot`, the 9×9 ellipse and `x - 102` in `bulbs`. The halo one is named `htBulb`, and it is unclear what "ht" means. Since the Fill is `halo`, I'm renaming it `haloBulb`. The other names in the loop say what they are, so this one should too. The same cleanup is going through other files, such as `bulse` becoming `beatFlash` and `lock_` becoming `lockIcon`.

The variable is local to the loop body. I only need to rename its declaration and its one use inside the tuple passed to `bulbs.Add`. The tuple's positional order stays the same, so whatever later reads `half.Parts["bulbs"]` gets the same data. No behaviour changes, and there is nothing new for a test to pin down. A build check is enough.